Order settings for an exchange, market and side are read from the user's settings database and cached in one place only, inside the cash order row. The derivative (futures) order row now needs the same settings, read and cached the same way. There should be a single lookup that every order row shares, so the rows cannot drift apart.

Today the cash row's OrderPrefVoiceRecoSetting property does all of the lookup work for a key of the form exchange|market|side. If UserSettings.hmOrderSettings has no entry for the key, it builds a 31-element array of empty strings. It fills that array from gobjSQLLiteUserScreenFieldsCon through UserSettings.GetOrderSettingsFromKey, but only when that connection exists, and then caches the result. The futures row is being wired up with its own event handlers and needs these settings too. Copying the body into it would create two lookups that could drift apart, so I'm moving it into a shared function, BuySellControl.OrderSettings, on the container that holds the rows. I'm keeping OrderPrefVoiceRecoSetting as a thin forwarder so its existing callers stay untouched.

The behaviour must stay exactly the same. When the connection is missing, the caller still gets the empty array, and that empty array is still cached under the key. Both rows now read and write the same hashtable entry, which is what I want. A test should check two things: an order row reads the stored settings for a key, and a missing key yields 31 empty strings.